The RGB light-kit code has casts to byte on values that are already bytes: the colour channels, the 0xFF constant and the packet checksum. They add noise and hide the real types. Remove them so the send path reads clearly and behaves the same.

In the solid-colour setter, the constant 0xFF is cast to byte before it goes to rgb_send. In the animated-colour path, whatColor.r, g and b are each cast to byte, while the solid setter already passes theColor.r, g and b without casts. That suggests the colour type's channels are already bytes, probably a Color32-style struct. In the serial write, checksum is built up with += over cmd, masked with &= 0xFF, and then cast to byte when stored in buf[7]. The compound operators only hold it in a byte if it is declared as one, which I should confirm. If so, the cast does nothing.

So none of these casts change any value. The literal 0xFF converts to byte on its own because it fits. I'll drop the casts rather than add comments or wrappers. The mask on checksum stays, since it documents the intent even if it has no effect on a byte. Nothing else needs to change. A test should check that the bytes written to lightKit, including the checksum in buf[7], are the same as before for a few colours and speed/frame settings.